Once an import or build has been cancelled, the DocumentIndex stays cancelled for good, so every later import or Optimize also quits early. A cancel should stop only the run in progress and leave the next one to finish. The lock is also held until Close, even after a successful build.

Cancel sets the cancelled flag, and nothing clears it afterwards. Any import or Optimize that starts later sees the flag and returns early. The test in this file relies on that today. It removes a document, calls Cancel and then Optimize, and asserts that only "2.cfs" remains and that the search still finds two hits. So it pins down the sticky behaviour I want to get rid of. My plan is to reset cancelled at the start of Import, ReimportIndexableSources and Optimize, and to update the Cancel doc to say the next run goes to its end. A successful Optimize should also call Unlock, which saves the documents, deletes the lock file and clears locked. Close will use the same helper.

In this test, the Cancel/Optimize tail would no longer test anything useful, so I am dropping it. The test's tail now only checks that a change sets an information message before the index is closed. Its name needs to change to match. The crawl test elsewhere is a better place to check cancel followed by build. It pauses, cancels a threaded import once one item has been imported, then optimizes and expects the search to find what was read. Because the lock is now released after a build, code that builds and then reopens the same folder probably needs another look.